The build test's expectation for C1, the part placed underneath the board, does not account for it being turned over. C1 should be checked as flipped about the Y axis, with its X axis pointing back, so the test confirms the underside orientation.

The test reads each placed part back as position and rotation. For R1 and R2, both on top, {30, 20, 0} and {50, 40, 270} fit. For C1 it expects {70, 30, 0}, which is what a top-side part would read. But C1 sits underneath, so its transform turns it over about the Y axis and its X axis points back. A rotation read from that X axis should then come out as 180, probably because C1 is placed at 0 degrees. The old 0 would only hold for a flip about the X axis. I still need to look at how the Placement helper works out the angle to be sure.

I could make the Placement helper undo the flip for underside parts so that C1 reads 0 again. I would rather keep it reading the transform as it is, so the test shows the flip axis directly. That means changing C1's expected rotation to 180 and saying why in the comment. The test should fix both the position (70, 30) and this rotation. R1 and R2 keep their current expectations.